The game never shows its start menu. LoadContent and Initialize are empty, and every frame runs the campaign or match update and draw. That leaves the title menu, Controls, Credits and the victory screen unreachable. The game should open on the title menu, reach each of these screens, and let Exit end the program.

Right now Update always drives Cursor, InputManager and the rest of the campaign/match logic, and Draw always hands off to DrawManager. Settings is never put into its defaults, the asset manager is never set up, and StartMenu is never initialized. So nothing routes frames to the menus, even though Settings.gState tracks which screen we are on. My plan is to make gState the single switch. When the state is neither Campaign nor Local_Multiplayer, Update and Draw forward to StartMenu.Instance and return early. Otherwise they keep the current path. I'm testing for those two states rather than listing the menu states, so that any new menu state falls through to StartMenu automatically. LoadContent will call Settings.DefaultSetting and SettingUpAssetManager, and Initialize will hand `this` to StartMenu so it can reach the window.

GameLoop runs LoadContent from its constructor, so the defaults are in place before Initialize. Tests should check that the program starts on Startmenu and that the title menu ring skips Start Game. They should also check that Controls and Credits open and return to their item, and that Exit ends the process with code 0.